In the networking protocol code, several references to framework types are spelled out with full namespaces. The spots are the `System.StringComparison` in `NetMessage.IsGame`, the `JsonIgnoreCondition` path in the serializer options, and the `System.StringSplitOptions` in the room-name cleanup. Elsewhere in the file these types are in scope through imports. The redundant qualifiers make the code noisier and inconsistent with the rest of the codebase, so they should be dropped. Behaviour must not change.

The file currently writes `System.StringComparison.Ordinal` in `IsGame`, `System.Text.Json.Serialization.JsonIgnoreCondition.WhenWritingNull` in the `Json` options, and `System.StringSplitOptions.RemoveEmptyEntries` in the room-name sanitiser. `System` is probably available through implicit usings. For `JsonIgnoreCondition`, the short name only compiles if `System.Text.Json.Serialization` is imported in this file or globally. I still need to check that, and add a using if it's missing. The same cleanup is going through other files: `System.Math` becomes `Math`, `System.Threading.CancellationToken` becomes `CancellationToken`, and a `this.Directory` becomes `Directory`. So this file should match that style. I'm deliberately touching only these qualifiers and leaving the other `System.Text.Json` references, like `JsonSerializer` and `JsonNamingPolicy`, as they are. That keeps the edit minimal instead of rewriting every qualified name.

The main risk is name resolution. A type or member called `StringComparison`, `StringSplitOptions` or `JsonIgnoreCondition` inside the project's own namespaces would now shadow the framework one. I'll check that no such name exists. Nothing else about behaviour changes. `IsGame` still uses ordinal "g." matching. Null fields are still dropped with camelCase keys. Room names are still filtered, spaces collapsed, and trimmed after cutting at `MaxRoomName`. Existing tests should still cover this: round-trip JSON omitting nulls, `IsGame` on "g."-prefixed versus other types, and name sanitising with runs of spaces near the length limit. No new test is needed beyond a clean build.